The properties on the `RecentEvents` entries that `RetrieveRecentEvents` returns are named `_AlarmEvent` and `_CardSwipeEvent`. Those underscore-prefixed names read like private fields, not public properties, which is awkward for every caller. Rename them to normal public property names and keep the current behaviour.

`RecentEvents` is a small nested class with two auto-properties, `_AlarmEvent` and `_CardSwipeEvent`. `RetrieveRecentEvents` merges alarms and card swipes by time and sets exactly one of the two on each entry. Consumers then read whichever one is non-null, with the alarm taking priority. The leading underscore is the only problem. It is the convention for private fields, so public callers end up writing `r._AlarmEvent`, which looks wrong. I'm renaming them to `AlarmEvent` and `CardSwipeEvent`. Each property then has the same name as its type, which C# allows and which is common. The type references inside the class still resolve, because the declared types are unchanged.

This is a breaking rename with no compatibility shim. Every reference has to move with it: the merge assignments in `RetrieveRecentEvents`, the UI loop over `_recentDoorEvents`, and the test that projects times using `AlarmEvent?.Time ?? CardSwipeEvent.Time`. Anything else that touches these names, including any serialization, probably needs a check too. The existing test still pins the merged ordering, and it only needs the new names.